Editing nominal sets on a part's variables misbehaves. When I change a variable's nominal value, the log says it went from the old value to the new one, but the stored nominal ends up set from the wrong source. When I add a new named nominal set across all variables of a part, only the currently selected variable has its previous default cleared, so other variables end up with two defaults. When I delete a default set, only the selected variable gets a new default, and the others are left with none. Each variable in the loop should have its own default handled correctly.

In the block that applies edits, the Nominal branch checks `_var.Nominal` against `CurrentVariableNominal.Nominal`. It also logs that pair. But then it assigns `CurrentVariable.Nominal`, which is a different object. So the log and the stored value can disagree. The fix is to assign from `CurrentVariableNominal.Nominal`. That matches the condition and the log, and the LowerTol branch right after it uses `CurrentVariableNominal` too.

The add and delete paths share a cause. Both loop over `_currentVariable.Part_Dim_Feat.Part.Variables` with `_var`, but the body still reaches for `this.CurrentVariable`. In add, each pass clears `IsDefault` on the selected variable's nominals, not `_var`'s. The new `Variable_Nominal` is then made with `IsDefault = true`, so every other variable keeps its old default as well. In delete, the fallback clears defaults on the selected variable and marks a null or empty-named nominal as default there, or else its first one. It should do this on `_var`, the variable whose default was just deleted. I'll switch all of these to `_var`, including the `DefaultVariableNominal` null check, and reword the comment from "the current variable" to "that variable". Keeping `CurrentVariable` is not an option, because these loops are meant to work per variable.

Edge cases in delete: the check on `_varNominal` not being null stays as it is. If a variable has no nominals left, the `Count > 0` guard skips it. If several nominals have empty names, the loop marks each of them as default, which is outside this task. Tests should cover a part with at least two variables. Adding a set should leave exactly one default per variable. Deleting the default set should give every variable a fallback default. Editing the nominal value should store the value that was logged.